The chart code is full of casts that do nothing. Values that are already integers, such as `d % rowForNum`, `d / rowForNum`, `d % 36` and `m_spec.ItemSelection`, get wrapped in `(int)`. A colour that is already a `Color` gets wrapped in `(Color)`. Contents objects get cast to the type they already have. This noise hides the real arithmetic in the grid-layout and click-handling code. I'd like it cleaned up across the chart classes so the code reads plainly, without changing behaviour.

In the multi-chart layout loop, `icol` and `irow` come from `(int)(d % rowForNum)` and `(int)(d / rowForNum)`, and the caption position `lax`/`lay` repeats the same expressions. The fill colour is read through `(Color)...ElementColors[(int)(d % 36)].MainColor`. Because these expressions are already integer arithmetic and `MainColor` is probably already a `Color`, the casts convert nothing. They are leftovers that make the "- icol"/"- irow" overlap formula harder to follow. The plan is to strip them rather than, say, pull the shared index math into a helper. A helper would be a bigger refactor than a cleanup warrants, and the expressions stay short once the casts are gone. I keep `(int)m_labelCaptionMulti.Font.GetHeight()`, because `GetHeight` returns a float and that cast does real work.

The same pattern runs through the sibling click handlers and ranking-table builders. There `(int)m_spec.ItemSelection` goes straight into `row`, `column` or `itemIndex`, so I drop those casts as well. The `-1` totals mapping does not change. The casts on `m_listContents` go too. That is only valid if its declared type exposes `GetDummyNumValue` and `ListSpec`, which I still need to check. I also need to confirm `ItemSelection` is typed `int`. One spot assigns it to a `long`, which works either way. Beyond compiling cleanly, a check should confirm the grid cell positions and caption offsets for a known `d`/`rowForNum`, such as d=4 and rowForNum=3, are identical before and after.